The grounded-check component exposes the platform the player stands on through a public field misspelled as "Platfrom", and similar typos sit in private names elsewhere. Misspelled public names are awkward for every caller. Correct the spelling without changing any behaviour.

GroundedCheck stores the drop-through platform under the first collider hit in a public field named Platfrom. It sets the field when that collider carries a JumpDownPlatform and clears it to null together with IsOnPlatform otherwise. The logic is fine; only the name is wrong, and because the field is public the typo spreads to callers. PlayerMovement calls _groundedCheck.Platfrom.JumpDown(_collider), so I rename the field and update that call and the comment that mentions it in one pass. I also fix typos of the same kind: private names in LevelCreator, PauseMenu, SceneService and PauseMenuCreator, and a public method in CheatPanel.

A plain rename is better than a forwarding property, because keeping the old name alive only keeps the typo around. The field is public, so Unity may serialize it, and a rename drops any stored value. That should not matter here because GroundedCheck assigns the field itself during its check, but I should probably still look at whether any scene or prefab sets it in the inspector. CheatPanel.OnEscPressed is public, so any inspector hookup that uses the old name also needs a look. The test is that the project compiles, and that dropping through a platform and opening and closing the pause and cheat panels still work as before.